The terminal command code in this service is harder to read and review than it should be. Locals carry misleading names: the message-data buffer is called a completion info field, the start value is called an MSP code, and the decrypted settings object is labelled "encrypt". Message type codes appear as decimals that do not match the terminal protocol's usual hex notation. There is also dead code: unused wait handles, an unused exception object, a discarded call result, a redundant assignment and a stray semicolon. I want this tidied with no change in behaviour, so that future protocol work is easier.

Several methods build a terminal command in the same three steps. They take a message body from one of the DBUtils.Prepare…AppData helpers, pass it to DBUtils.prepareMsgData with a numeric message type, and pass the body, that result and a small integer to DBUtils.prepareTxnData. SetMasterKey, Initialize, EchoTest and PinPadUpdate all do this. The middle buffer is named completion_info_field or completion_info_fieldPing, which does not describe what prepareMsgData returns. The integer is held in _strMSPCode: a string-style prefix on an int whose meaning is unclear, and it is passed where prepareTxnData probably expects a start-of-text style value. I will name them _msgdata / _msgdataPing and stx so each call site reads as what it builds.

The message types are written as 136, 137, 112 and 113. Protocol tables usually list these in hex, so I will write them as 0x88, 0x89, 0x70 and 0x71. These are the same values, so the bytes sent to the terminal do not change. I considered named constants, but that adds new identifiers across files for a handful of call sites. Hex literals already make the values match the protocol table, so I will stop there.

Next is dead code. SetMasterKey and Initialize each create an AutoResetEvent and never use it, so I remove both. EchoTest keeps its own AutoResetEvent. I am not touching how that method waits. In the Initialize catch block, a bare ex.ToJson() call discards its result. The very next line calls ex.ToJson() again for the log, so only the first call goes. In PinPadUpdate's catch, var test = new DBTransactionException("E005") is never read. The real response already builds its own DBTransactionException("E005", ex). Also in PinPadUpdate, serverResultPinPad is set to a new JObject() right before being overwritten by SendCmdToTerminal. If that call throws, the catch block writes the log, and I still need to confirm it never reads serverResultPinPad expecting an empty object rather than the earlier ping result. Finally, terminalVersion ends with ".ToString(); ;", and I drop the empty statement.

In the settings-reading method, the object from JsonConvert.DeserializeObject<JsonRet>(DBUtils.Decrypt(...)) is already decrypted, so calling it dbSettings_encrypt is misleading. It becomes dbSettings. The merchant_ID and terminal_ID reads and the null checks stay as they are.

Renaming means every use has to follow. In PinPadUpdate the ping buffers are reused after download. The Array.Clear calls and the reassignment for the update-mode command (0x71) must use _msgdataPing too, or the build breaks. The same cleanup fits the other files where a redundant (JObject) cast sits on JObject.Parse and where Decimal.Parse lines end in a doubled semicolon, so I will tidy those along with this one.

No behaviour should change, so tests should pin that down. For each command, with the same inputs, the bytes from prepareMsgData and prepareTxnData should be identical before and after. That covers master key (0x88 with stx 1), ping in Initialize (0x70 with stx 2), initialize data (0x89 with stx 2), echo (0x70 with 1) and update mode (0x71 with stx 1). A PinPadUpdate test where SendCmdToTerminal throws in the update step would confirm that removing the empty JObject assignment does not change the returned status or response.